Some test comments in MiveNia.Tests start with internal job numbers ("Job 11:", "Job 13:", "Job 23:"). These references mean nothing to anyone reading the code without the old job list. Each comment should just state the behaviour its test pins down, so the tests read on their own.

Three comments in MiveNia.Tests open with a job label. They sit above ADocumentLoadsOnlyItsOwnLines, ConfirmAddressWithResultStatusFirstIsAnApproval and ASalesBatchFavoriteIsStillAFavoriteAfterARestart. The rest of each sentence already says what the test guards: a document opened offline shows only its own lines, a PayFabric confirm address that starts with ResultStatus=true counts as an approval, and a sales batch favorite survives saving and reloading. The job number adds nothing a reader can act on. I drop the prefix and capitalise the first word of what is left, keeping the wording otherwise the same, because the behaviour description is the useful part.

No other files change. Other test files probably carry similar job prefixes, and I still need to check them and treat them the same way. Only comments change. The attributes, test bodies and assertions stay as they are, including the App.IsOffline restore in the finally block. No new test is needed, since the behaviour under test does not change.